In the sales return screen there is no way to type a new item line into the item grid, because user-added rows are turned off to work around a Mono problem. Users need an always-present blank line to enter items. That blank line must never reach saved bills or held returns. When a held return is recalled, the blank line should sit after the recalled lines.

Right now the grid is bound to SpDt with DgvItem.AllowUserToAddRows set to False. The reason is that under Mono, a bound grid that lets the user add rows leaves any row added in code blank. The side effect is that there is no entry line at all. Rather than turn the grid's own new-row back on and bring back the Mono bug, I'll keep a real blank DataRow at the end of SpDt through a helper, KeepNewLine. The grid then shows an ordinary row that the user types into.

Because that row is real data, every place that serialises SpDt has to drop it. That covers the bill write to SW and the hold write into srethold. Both will go through a FilledLines filter instead of writing SpDt directly. Recall also needs care. ClearFlex runs before the held rows are appended, and it probably leaves the blank line at index 0. So after the loop I'll remove row 0 and call KeepNewLine again to put the blank line last, before Calc_Total runs. RemoveAt(0) assumes row 0 really is that blank line, and I still need to confirm that in ClearFlex. I also need to check that Calc_Total ignores an empty row.

Tests should cover three things. A held file and a saved bill contain no blank rows. A recalled return shows its lines in their original order, followed by exactly one blank line. Totals are the same with or without that blank line.